On the shipment entry screen (JInpt), the detail grid of the shipment's lines (grid 1) does not define the columns the screen reads and locks by name, such as the sales amount, tax and the computed TURIAGE total. Those columns need to be defined, with proper captions, so that editing shipment details works.

For JInpt with gNum 1, the setup builds the select as table[1].* plus a computed TURIAGE (URIAGEGAKU+TAX), sets the from clause, and joins the table names. It never sets def[3] or def[4] for this case, so the grid has no column list or captions. The screen code addresses these detail columns by name when it reads and locks them, and with no column definition it probably cannot find or lock them reliably. TURIAGE in particular exists only as a computed alias in the select, so it needs to appear in the column list explicitly.

I will set def[3] to the full column list for this grid, ordered as the screen expects, and derive def[4] from it through SalesCaptions with "XRACT", which is probably the caption source for these columns. That keeps the captions in step with the names and avoids writing them out by hand. The block only applies to JInpt with gNum 1, so other forms and grids behave as before. I still need to check that TURIAGE has a caption under XRACT. A test should open this grid and confirm that every named column, TURIAGE included, resolves and can be locked.